The tree collection classes are inconsistent. When they create a new member, they mark its status with several different names for the "new object" state. Their error logging also calls WriteError in different forms. Every collection should mark fresh members with one status value, the one the database layer expects, and log load failures the same way, so that creation and error handling behave uniformly.

In this collection, the load path catches the exception and passes it to AlnoLix.Tools.Log.LOG.WriteError along with an empty string array. The create path marks the new SsoRole with EObjectStatus.IsNew before PostInitialize and before adding it to the collection. Sibling collections use other spellings for the same state: StampStatusNew, nw, New, OS_CLEAR_NEW and NEW. I am settling on EObjectStatus.Inserted everywhere, so newly created members carry one consistent status for the save logic to act on.

For logging, the empty array adds nothing, so I call the single-argument WriteError(ex). The exception is still logged and swallowed as before. The other collections get the same two edits, plus fully qualified log calls and unused usings dropped where needed. A test should create a member in a writable collection and check that its status is Inserted. It should also check that a failing load is logged and leaves the result empty.